Compressing or decompressing a file only works when its path uses backslashes and the file name has an extension. With forward-slash paths or bare names, the output name comes out wrong, for example with the whole source path glued onto the destination. A name without a dot throws instead. Output names should be right for any source path, with or without an extension.

Today the compress routine strips the directory only when SourceFile contains a separator, and even then it cuts at LastIndexOf(@"\"). For a forward-slash path that index is -1, so the full path survives as the "file name". For a bare name with no separator at all, LsFileName keeps whatever it held before. Decompress has the same backslash-only cut, so DestinationPath + LsInFileName turns into a nonsense path for the output FileStream. Both routines then drop the extension with Substring(0, LastIndexOf(".")). On a name with no dot that is Substring(0, -1), which throws. I will take the name after the last of either separator with LastIndexOfAny. With no separator that index is -1, so +1 returns the whole string, and the conditional goes away. I will drop the extension with Path.GetFileNameWithoutExtension, which handles a missing dot and, like the old code, removes only the last extension. The file already uses FileStream, so System.IO is probably imported, but I should confirm.

Some edge cases change behaviour. A name like ".gz" gives an empty stem, just as it did before. A trailing separator leaves an empty name. Tests should cover backslash, forward-slash and bare source names, a name without an extension and a multi-dot name. They should check both the ".GZip" default and the DecompressedFileExtension output names.